The budget interface no longer lines up with how several data-set methods take their arguments. AnnualBudget and GetPeriodicity only hand back results. Transaction.Total, Forecast.Total, SetStopDate, SetInterestRate and SetAmount read the value they are given. The call sites across the interface need to pass arguments in the matching way so the project builds and results combine correctly.

Right now the callers pass AnnualBudget's total and GetPeriodicity's nPeriods and periodicity by ref. They pass xfers to the two Total methods, and toDate to the debt Set* methods, as out. The method declarations probably now take those the other way round, so each caller has to switch to match. Where a value now goes out, the existing starting values such as d, budget1 and nPeriods are harmless but unused. Where a value now goes by ref, it must be assigned first. xfers is already set to null and toDate to DateTime.Today, so nothing else needs adding.

The case that matters is the transfer dictionary. In the totals routine the same xfers is passed to Transaction.Total and then, when ToDate is past the planning date, to Forecast.Total. With ref, the forecast call probably extends the transfers gathered by the first call instead of replacing them. A test should check that transfers from both transactions and forecasts show up together for a range past the planning date.